Treasure objects subscribe to the static post-render event in Awake and never unsubscribe. Once they are destroyed, the event keeps references to them and keeps calling their handler every frame. Destroyed treasures should stop being called and should not be held by the static event.

Right now Treasure.Awake adds MoveOnMap to DrawQuadShade.OnPostRenderEvent, and nothing ever removes it. Because the event is static, every destroyed Treasure stays in the invocation list. MoveOnMap only avoids doing harm because it checks this != null, which relies on Unity's destroyed-object comparison. Each destroyed instance still costs a call per frame and stays referenced for the rest of the session. I'm fixing this by removing the handler in OnDestroy, which pairs with the subscription in Awake. That is cleaner than relying on the null check alone. I'll keep the this != null guard as a cheap safety net and update the comment in Awake to say the subscription lasts until OnDestroy.

Awake is declared virtual, so a subclass could override it. If a subclass never calls base.Awake, removing a handler that was never added is harmless. Other components that subscribe to the same event (CaptionLine, BaliseSaveOld, EmptyRepere, Balise, AutoSizeLineRenderer) get the same OnDestroy unsubscribe. A test should destroy a Treasure, raise the event, and confirm its MoveOnMap is no longer called.